The report screens for the Mobi devices build their display command streams from raw numbers, and each report spells the same command differently: 0x80 + 4 in one, 0x84 in another, 132 in a third. A reader can't tell which byte opens a frame, which positions text and which draws a line, or whether a 12 means the row count or something else. Casts are scattered everywhere. I want every report to use one readable, named set of command bytes and the shared grid sizes. Readers and reviewers should see what is sent, and the bytes this report sends must stay the same.

This override of initializeScreen queues byte arrays into screenLines. It opens frame 2 with the bytes 0x80 + 1, the foreground and background colours, a 12, then 0x80, 26 and 12. It positions the ID, STUDENT, RESPONSE and OK labels with 0x80 + 4 followed by the x high byte, x low byte and y. Labels here come from localizeMobiTouchMessageAsBytes and are not spelled out in ASCII. Then it opens frame 1 and draws four horizontal rules, each one a 0x80 + 4 position followed by 0x80 + 5 with a length and 1. Every array literal is cast to object before add. The row-data method switches back with 0x80, 30, 12 and adds the rows through a cast to java.util.Collection.

The problem is readability and consistency. The same opcodes show up across the reports as 0x80 + 4, 0x84 or 132, and the number 12 does two different jobs. Inside the frame-start array, the 12 right after the colours is probably the form-feed byte (ASCII 12). The 12 after 26 is the row count. They happen to have the same value, which makes them easy to confuse. A sibling report already writes ROWS in the form-feed slot, so that mix-up is real. The base class already has ROWS = 12 and COLS = 26, and its comment says they are sent in the start-frame command.

I'll use named tags throughout: PG_FORMAT_TAG for the frame start, PG_SETTEXTPOS_TAG for positioning, PG_LOADSCREEN_TAG for the line draws, PG_NUM_ROWS_COLS_TAG for the grid size, and FF for the form feed. ROWS and COLS replace 12 and 26 where they really mean the grid. I'll drop the object and Collection casts, which add nothing. I'll also drop the byte casts on FG_COLOR, BG_COLOR, getMsb and getLsb. The other option the code offers is to keep the arithmetic form 0x80 + n, but that still doesn't say what n means, and it's the very spelling that differs from report to report. I'll leave the 30 in the row-data switch and the line lengths 255 and 225 as literals, since nothing shared names them.

Removing the byte casts only compiles if FG_COLOR and BG_COLOR are byte-typed or constants that fit in a byte, and if getMsb and getLsb return byte. I still need to check those declarations. The new tags must be constants whose values are exactly 0x81, 0x84, 0x85 and 0x80, and FF must be 12. Otherwise the device gets different commands. ROWS and COLS are int constants, and C# accepts them in a byte array initializer because they are in range. The getResponseX value can exceed 255, which is why it is split across two bytes. That stays as it is.

The same clean-up belongs in the base report, the score summary and the question summary, so that all of them share the vocabulary. In the question summary, the grid bytes move from 9 and 12 to ROWS and FF, and the row switch from 9 to ROWS. That one does change what it sends, so I'll review its values separately and not assume the output is identical there. In this file, every rewritten array should carry the same values as before.

A test should build this report, call initializeScreen, and compare each entry in screenLines byte for byte with the old literal arrays. That covers the frame-start array, including the FF slot and the 26 and 12 grid bytes, and the four rule-drawing pairs. A second check should call the row-data method with at least one dirty row and confirm that the first entry is the switch command with 30 and 12 and that the row lines follow unchanged. If nothing is dirty, nothing should be added.